Contract-number entry across the check-in and check-out flows is too loose and also lossy. Text with junk before the F, such as "XF1234567", is accepted, and a valid F plus eight digits gets its last digit cut off before it is charged and recorded. Only an exact F followed by 7 or 8 digits should be accepted, and it should be kept whole.

Every contract check uses the pattern "[F]{1}[0-9]{7,8}$", which is anchored only at the end. So any prefix before the F passes. After validation, the code does ncontrato.Substring(0, 8), or the same on CO_NUM_CNTR.Text in the check-out handlers. That keeps the first eight characters. An eight-digit contract like "F12345678" becomes "F1234567". A prefixed input would keep the prefix and lose the tail. The shortened value is what gets finalized, invoiced and passed to validaRespuesta, so the wrong contract is recorded.

The fix is to anchor the start with "^" in each pattern: patron_no_ext here, in both the InputBox check-in path and BTN_COB_INL_REA_Click, and the matching patterns in the other handlers. The Substring truncation becomes taking the regex match's Value. With a full anchor that equals the validated input, so nothing is lost. Simply dropping the truncation would also work once the pattern is anchored. Taking the match keeps the stored value tied to what was validated. This should be done consistently in every handler.

Tests should check that "X"+contract is rejected with the "El Nº de contrato: … es incorrecto" message in each flow. They should also check that an F-plus-eight-digit contract stays intact up to the confirmation.